When a spirit beast is added to the grid more than once, one add-core event makes it take in its cores several times. It should respond only once per event, however many times it has been added. Duplicate handling causes repeated refreshes of the beast's core state, such as its blueprint panel. A regression test should cover this.

Right now the spirit beast's AddEntity override calls the base AddEntity and then subscribes OnAddCoreSlot to SpiritBeastGridCom.AddCoreEventId on every call. Nothing in that class ever unsubscribes. So a beast added twice has two identical handlers on the event, and one fired event runs OnAddCoreSlot twice. The cause is the unconditional subscribe, not the add path itself. The fix is to subscribe only when the handler is not already registered, using the event component's CheckSubscribe in place of Subscribe. I could add a per-instance "already subscribed" flag, but that duplicates state the event system already tracks and could drift if something else removes the subscription. The base AddEntity result still passes through unchanged.

The test builds a beast and gives it an eat-core list control with an empty core list, so OnAddCoreSlot has something to work on. It installs an EventComponent on GameEntry when none exists, adds the same core twice, and fires one add-core event through a small GameEventArgs subclass whose Id is AddCoreEventId. It then asserts that BlueprintPanelRefreshCount on the beast's core is exactly 1.